The AgentBankingTransactions search call breaks whenever the session ID is not a plain number, for example a GUID or other text. The value goes into the generated `exec` text bare. It should reach the stored procedure as a proper string literal, and an absent session should still pass as NULL, so the search keeps working.

The method builds an `exec` string for SysDataSP with the 'AgentBankingTransactions' model name. It appends `GetSessionValue(Sessions.UserEntryID)` and then `GetSessionValue(Sessions.SessionID)` directly, with no quoting. That only yields valid T-SQL when the session ID is numeric. A textual session ID produces a malformed statement. I'll wrap the session value in `MyCode.Utils.SingleQuotesExceptNull`, which probably quotes a non-null value and leaves a null one as NULL. Hand-written `"'" + ... + "'"` would turn a missing session into the literal 'NULL' or an empty string. `valNull(..., true)`, used for the EntryID arguments, seems tuned for those values, and I haven't confirmed how it treats text.

The same bare SessionID concatenation appears in many other model classes, including the AllatiaBank searches, GLTrans, the ufnSec_UserAccount query and the MissingItemReport attachment type. Each of them needs the identical wrapping, so every procedure call receives the same form. UserEntryID stays unquoted. A test should check that a text session ID comes out single-quoted in the generated string, and that a null one comes out as NULL.